The Vector2D arithmetic helpers (Subtract, Multiply, Add, Normalize, Mix and the Bezier interpolation) now hand back their result through a write-only output parameter instead of a by-reference one. The generated particle layer updaters, including this one, still call them the old way and no longer build. The updaters need to compile against the new signatures while producing exactly the same emit positions, accelerations and render positions as before. The result arguments should read as pure outputs, so that callers are not expected to fill them beforehand and it is obvious that the helper only writes them.

This updater leans on the Vector2D static helpers in a few places. Emit computes EmitPosition by subtracting Position from PrevPosition, scaling by delta and adding back to Position. TransformPhysicsParameters scales Gravity and Wind into the context once per frame. StepParticle normalises Position for the radial and tangential terms, accumulates the magnetic pull and the air drag into accel, and then mixes RenderPosition toward BlendPosition and adds a Bezier offset. Every one of these passes its destination with `ref`, and that no longer matches the helpers, which now declare the result as `out`.

The input arguments in this file are already passed plainly, for example `Vector2D.Add(accel, target, ...)` and `Vector2D.Normalize(particle->Position, ...)`. That form binds to `in` parameters without any modifier, so only the result argument has to change, from `ref` to `out`, at every call site. Some of the sibling updaters pass their inputs with `ref`, and there the inputs must become `in` as well. Here I can leave them alone. Swapping the calls for hand-written component arithmetic would also compile, but it would scatter the math and drift from the other updaters, which all keep calling the helpers. Keeping the helper calls is the smaller and more uniform edit.

The point that needs care is aliasing. Several calls write into one of their own inputs: Multiply(displacement, delta, out displacement), Add(accel, target, out accel), Add(accel, speedDamping, out accel), Mix(particle->RenderPosition, ..., out particle->RenderPosition), and the final Add into RenderPosition. With `in` inputs and an `out` result, both parameters refer to the same storage. So the helper has to read each component before it writes it, and this is worth confirming in the Vector2D implementations. A componentwise Add or Multiply is naturally fine. Normalize is not aliased at any call site here, but it should still compute the length before touching the result. Mix and the Bezier helper should be checked for the same read-before-write order.

Passing `out particle->EmitPosition`, `out context->Gravity` and `out particle->RenderPosition` through pointers is valid in these unsafe methods, because the pointer dereference yields a variable. Passing the out argument definitely assigns it at the call. That makes the `= default` pre-initialisations of displacement and normal unnecessary. I will leave them in, since they do no harm and removing them is beside the point. `Vector2D speedDamping;` is filled component by component before it is read, so it is unaffected.

Beyond this file, every other layer updater and any other caller of these helpers has to move to the new form in step, or the project will not build. The sibling updaters are being converted in the same way. Whatever is left still needs a search for remaining `ref` result arguments.

A test should pin down that the numbers are unchanged. The Emit comment gives a concrete case: Position (10,0), PrevPosition (0,0) and delta 0.25 must give an EmitPosition of (7.5,0). Delta 0 must give exactly Position. An aliased Add, where the output is also the first input, must give the true sum, and an aliased Mix must give the correctly blended point. Stepping a particle for a few frames with non-zero gravity, wind, magnetic force, air resistance and blend should give bit-identical Position, Direction and RenderPosition before and after the change. The branch for a particle at the origin, where Normalize is skipped, should be covered as well.